Batch processing fails on JPEG photos that carry no resolution metadata. When such a file is run through the batch window on libgdiplus, it is read as 0 dpi and the photo lands in the fail folder, even though the image itself is fine. Photos without dpi information are common, since many tools strip or never write it. They should be processed like any other photo: the result image should be produced in the result folder with the chosen background colour, and the photo should count as a success.

When the code builds the trimap and start bitmaps for the native BuildTrimapPhoto call, it creates each one with the photo's size and pixel format. It then copies the photo's resolution over with SetResolution, and it does the same for the background bitmap bmpB. Under libgdiplus, a JPEG saved without resolution comes back with HorizontalResolution of 0. SetResolution refuses a zero value and throws. The batch loop probably catches that and files the photo as a failure, which is what users are seeing.

I could substitute a default dpi such as 96. But that invents metadata the photo never had. The simpler fix is to skip the SetResolution call when the source resolution is not positive and let the new bitmap keep its own default. I guard all three places: bitTrimap, bitStart and bmpB. I check only HorizontalResolution, on the assumption that a missing resolution zeroes both axes. The native call uses only width, height and buffers, so resolution does not affect the processing. bitBlack never had its resolution set and stays as it is.

The batch test should cover this. It builds a second photo by drawing photo.jpg onto a fresh Bitmap and saving it as JPEG. It asserts that the reloaded file really reports 0 dpi, so the test cannot pass for the wrong reason. With three files, the totals become 3 processed, 2 successes and 1 failure from bad.jpg. The test also checks that nodpi_效果图.jpg exists in the result folder and that its corner pixel is near the chosen background colour.